The J110 test in VentasInternasTests currently covers two different screens in one method: the extras concentrate with its printed report, and the per-area order concentrate. When the areas part fails, the extras coverage shows as broken too, and the test name promises more than one feature. J110 should verify only the extras concentrate and its report, with a name that says exactly that.

Right now the J110 test builds the article "HUEVO J110" with two orders. It opens FormConcentradoExtras, checks that the SUCMO and TOTAL cells of that article's row both equal 4, and checks that TSGuardar brings up a FormReporte whose viewer text contains the article name. Then, in the same method, it opens FormConcentradoPedidoAreas, sets cmbArea to 16, generates, and asserts that SUC20 is "6". Two separate forms tied to one fact make failures hard to read, and the name ConcentradosDePedidosExtrasYDeAreas reflects that mix.

I'll take out the second Abrir block and rename the method to J110_ConcentradoDePedidosExtrasConSuReporte, so the test pins down only the extras grid values and the report. The setup (ArticuloDePlanta and the two Pedido calls) stays as it is. The order on sucursal 20 is probably still needed so the extras concentrate is checked with a second order present. The areas check should not just disappear. It probably belongs in its own fact, which may be added elsewhere in this change, and I still need to confirm that.